The icon health scan should run to the end on systems without COM, such as Linux, where the app also starts. Today the shortcut check can throw while looking up the WScript.Shell type instead of falling back to its "cannot inspect shortcuts" result. The OS caption code should also build against the targeted framework.

The shortcut scan calls Type.GetTypeFromProgID("WScript.Shell") outside any try block. Only Activator.CreateInstance sits inside the try, guarded by a null check on shell_type. That covers an unregistered ProgID, which returns null, but not a runtime that has no COM at all. There the lookup itself probably throws, and the exception escapes the scan. The other parts of the app already expect to run without Windows pieces: MainForm catches DllNotFoundException for the DWM call. So I declare shell_type as null, move the lookup into the same try, and keep the null check inside it. Any failure then leaves shell null and reaches the existing single-issue path. A test should check that on a runtime without COM the scan finishes and reports that one issue instead of throwing.

Separately, the Replace overload that takes StringComparison is probably missing from the framework this project builds against. The plain two-argument string Replace is already ordinal, so dropping the argument keeps the "Windows 10" to "Windows 11" rewrite for build 22000 and above behaving the same.